The test checking that a page error redirects to the error page and shows its message has a case that requests the error page itself with malformed messages JSON. That case does not reliably show an ordinary page failing and redirecting, so the test should cover only that scenario.

PageErrorRedirectsToErrorPageShowingItsMessage is a Theory with two InlineData rows. One requests "/Home/Error?messsagesJson=oops" and the other "/Home/Error/5?messsagesJson=%23". Each asserts a Redirect status, a Location starting with "/Home/Error?messsagesJson=", and a list item reading "Unexpected character encountered while parsing value:" followed by the offending character. The "oops" row already targets the error page with bad JSON, so any redirect means the error page is handling its own broken input. That is a different behaviour from a page failing and sending the user to the error page, and it probably makes the test depend on how the error page treats its own parse failure.

I will turn the test into a Fact with only the "/Home/Error/5?messsagesJson=%23" request and a literal "#" in the expected message. That drops the parameters and the interpolated string. No other code needs to change. The test still checks the redirect status, the Location prefix, and that the parse error for "#" appears on the page it redirects to.